The listing navigation manager is meant to work against a custom listing library that the user has opened, but nothing tests that path. Three behaviours need tests: dropping listings the library already holds, loading the full listing for a code, and working with custom catalogs. Writing those tests means registering an opened library in `QdDataCenter.ResourceBaseLibrarys`, and that list can still be null before anything sets it. The opened-library list should therefore always exist, empty by default. The tests should then pin these behaviours so later refactors cannot change them quietly.

Today `QdDataCenter` keeps its opened resource libraries in a static `m_ResourceBaseLibrarys` with no initializer. `DataEngine.GetOpenedLibraries` guards against that with `?? Enumerable.Empty<BaseLibrary>()`. So any code that wants to add or remove an opened library, a test included, first has to find out whether the list exists and who creates it. I would rather the list always exist. I'll initialise the field to an empty `List<BaseLibrary>`, drop the null-coalescing in `GetOpenedLibraries` along with its now-unused `System.Linq` using, and remove the "未设时没有" note from its comment. I still need to check that the public `ResourceBaseLibrarys` accessor actually returns this field and that nothing assigns null to it elsewhere.

With that in place, the test helper can build a temporary SQLite file with `SqLiteDbHelper.CreateTables` and run any extra SQL it needs. It then removes every existing `LibraryTypeEnum.CGCQD` entry and adds one pointing at the new file. Removing first matters because the list is static and shared across tests. Without it, a library left over from an earlier test could be the one the navigation manager picks up. Each test builds its own `ListingNavigationManager("企业清单")` after registering.

For `FilterExistListings`, the key edge case is an item with a matching code but a different name. It must survive, because matching is on both BH and MC. An item whose code is absent also survives. The method should return true and leave the survivors in their original order, which I can check with sequence equality on the same instances. For `GetFullQd`, I insert two rows under one code. The `ItemName` should come from the first row, and `List` should carry both IDs, 1 and 2, in order. Next to that I'll assert that `GetListingData` on a blank code returns null rather than throwing, since whitespace input is a likely caller mistake.

The custom catalog table is probably not part of `CreateTables`, so the test creates `CustomListingCatalog` itself with ID, Idx, Name, Code, ParentID, Notes and SortID. It then inserts a small tree: a root 1, children 2 and 3 under it, and grandchild 4 under 2. The Idx and SortID values are deliberately out of step with the IDs. That way the depth-first traversal of `GetIDListByDeptTraversalID(1)` has to produce "1,3,2,4". It must visit 3 before 2 by sibling order rather than by ID, and reach 4 straight after its parent 2. For `GetCustomListingCatalogMaxSortId`, the test pins 5 for node 1, 6 for node 2, and 1 for node 4, which has no children. The empty case falling back to 1 is the edge I care most about. Before fixing the other two expectations, I want to reread the method to be sure which column it takes the maximum of, because this tree gives different answers depending on whether SortID or Idx is used.

All of this pins behaviour that callers in the listing UI probably rely on. These are the rules for suppressing duplicates on import, the choice of the first row as the listing header, and the ordering used when catalogs are added or walked. Any later change to the queries behind them should trip these tests.